The Avalonia desktop host of GnollHackM records no startup timing. The other platforms already report how long launch takes, but on desktop we cannot see how long it takes from app creation through MAUI setup to the window opening and getting focus. We need the same startup milestones recorded there so slow launches can be found and compared.

Right now the Avalonia `App.Initialize` only adds the Fluent theme. `OnFrameworkInitializationCompleted` builds the MauiApp and MauiContext and, for a classic desktop lifetime, creates the Window that hosts `MauiWindowHost`. It then hands that window to `GHAvaloniaWindowHooks.Attach`. None of these steps feeds `GHStartupTimeline`, and `OnOpened` in the hooks class is empty. I plan to mark the existing `GHStartupMilestone` values where they best match: AppCreate in Initialize, AppInit before and AppReady after `CreateMauiApp`, and MainPage once the window is built. This reuses the shared timeline instead of adding a desktop-only timer, so the reports stay comparable across platforms.

The hooks class needs a matching change. Opened should mark Activity. A new handler on the Activated event should mark Focused, and it must be detached in OnClosed like the others. Activated can fire many times, so I still need to check whether `Mark` ignores repeats. A test should confirm the marks come in order and that Focused is recorded once.